Asking for a property that a known available device lacks currently returns 404 with the same error code as an unknown device, E3. Clients cannot distinguish "no such device" from "no such property". This case should return its own error code, E11.

In AvailableDevicesV1Controller, the property lookup resolves the name case-insensitively on the device's type. When that lookup returns null, it returns an ApiNotFound with ErrorCodes.E3AvailableDeviceNotFound. That is the same code used when the device id itself is unknown. The message already says the property was not found, but any client that branches on the code reads it as a missing device. The fix is to keep the 404 status and the message and switch the code to a property-specific one, ErrorCodes.E11DevicePropertyNotFound. The status code is right, so I am not changing it. Only the error identifier is wrong.

I should check that E11 exists in ErrorCodes and is not already used for something else. Any API documentation listing error codes probably needs the new entry too. In HubHttpTests, the check on v1/available-devices/{deviceId}/unknown must now expect NotFound with "E11". The test for an unknown device id stays at "E3", which pins down that the two cases now differ.